The launcher code for the shell-firing block in this Unity gimmick reads poorly because several local variables have misleading or unclear names. The player-distance value is called `Length`. The Euler-angle vector that turns the shell sprite is called `scale`, even though it holds a rotation. The shell's physics body is called `rigit`. Anyone reading or editing `Attack()` can easily misread what these values do. I'd like the locals renamed so the names match their meaning. Behaviour must stay exactly the same: same distance check, same shell velocity, same rotation per direction.

Right now the update path measures the distance from the player to the block with `Vector2.Distance`. It stores that in a local named `Length` and fires when its absolute value is below `enableDistance`. In `Attack()`, a `Vector3` called `scale` starts at zero and gets a z value of 180, 270 or 90 depending on `direction`. It is then assigned to `launchContainer.transform.eulerAngles`, so it is plainly a rotation, not a scale. The `Rigidbody2D` fetched from the instantiated shell is named `rigit`, and its velocity is set from `launchDirection * launchSpeed * -RXscale`. The names hide what the values are. `scale` is the worst one, because `RXscale` sits right beside it and really is a sign factor. That makes it look as if both touch the transform's scale.

The fix is a pure local rename: `Length` becomes `distance`, `scale` becomes `rotation`, and `rigit` becomes `shellBody`. I'm leaving `RXscale` alone for now. It is used throughout the switch, and renaming it would spread the change further than needed. The existing comments already explain its value. I'm also keeping the redundant `Mathf.Abs` around the distance. Its comment already says it makes no difference, and removing it belongs in a separate change. All of these are method locals, so no other code, serialized fields or inspector data can depend on the names. Nothing else needs to change.

There are no new edge cases, because the logic is untouched. A test, even a manual scene check, should confirm three things. The block still fires only inside `enableDistance`. Shells still travel along `launchDirection` for every `DirectionType`. Their z rotation is still 180 for right, 270 for up, 90 for down and 0 for left. The project should also compile cleanly, with no stale references left to the old names.